The quest panel script uses local names that hide what they hold. In the sub-quest setup a slot is called `task1`, its transform `t1`, and the finished and unfinished name labels `ing` and `unfinish`. The claim button inside the detail area is `getBtn1`, a reward entry is `r`, and the open overview index is `mark`. The animation update also keeps single-use `state4`…`state9` temporaries. Anyone reading or reviewing this code has to trace each name back to find its meaning. I want the names to state their purpose, with behaviour left exactly as it is today.

The sub-quest setup methods start by taking `Tasks[index]` into a local called `task1`, with its transform in `t1`. The code then reaches the slot's children through fixed `GetChild` paths. Two name labels under child 1/0 (indices 0 and 1) are called `ing` and `unfinish`. One is active when `qc.isFinished()` is true and the other when it is false, and both get `childQuestNams[qc.index]`. The progress string "now/target" is held in `num`. The second claim button at child 5 is `getBtn1`, and the portrait button is `headBtn1`. The reward loop calls each entry `r`. The overview-close handler stores the last active overview's index in `mark` and stores the finished flag in `ing`, which is a different meaning from the `ing` label in the setup method. The animation-state switch copies each `GetCurrentAnimatorStateInfo(0)` into `state4` through `state9`, and each copy is read once.

None of this is a functional fault. The trouble is readability. The "1" suffixes suggest there are other slots or buttons numbered 2 and 3, but each method handles one slot picked by `index`. The name `ing` means "finished" in one place and "the finished label" in another. `unfinish` sounds like a flag, not a Text. `mark` hides that it is the index of the open overview.

My plan is to rename with care and change nothing else. `task1`/`t1` become `task`/`taskTransform`. The labels become `finishedNameText`/`unfinishedNameText`, `ns` becomes `childNames`, `num` becomes `progress`, `getBtn1` becomes `detailGetBtn`, and `headBtn1` becomes `headBtn`. `r` becomes `rewardEntry`, `mark` becomes `openIndex`, and the boolean becomes `finished`. The comment that refers to `mark` staying 0 gets the new name. I could also route every `task.transform` through `taskTransform` or cache the detail subtree, but that changes the shape of the code, not just its names. Renames alone are easy to check.

For the animation switch I will inline the `normalizedTime > 1` checks rather than give each temporary a better name. Each value is used once, and its numbered name only suggests it matters. Calling `GetCurrentAnimatorStateInfo(0)` inside the condition returns the same struct that was read into the local just before, so nothing changes. The comment about layer 0 having to be playing the clip set by `SetState` stays where it is.

Edge cases are about hidden capture. The listeners `Click_GetReward(index)` and `ClickChildHead(index)` capture `index`, not any renamed local, so their closures are unaffected. I need to confirm that none of the new names clash with a field or another local in the same scope. This matters most for `task`, `finished`, `progress` and `openIndex`. A local that shadows a field would compile without complaint but could change which variable a later line reads. Every renamed local is method-scoped, so nothing outside the methods needs updating. A quick search for the old names will confirm no stray uses remain.

There is no new behaviour to test. Useful checks would show that, for a finished and an unfinished condition, the same label is active and the name text, progress text and icons match what they were before. Closing the overview with zero, one or several overviews active should still cross-fade the same animator, the last active one or index 0, to the appear clip when finished and the normal clip otherwise. The panel animation sequence should step through the same states as before.